When writing the drawing size, models whose drawing file differs only in letter case are skipped. For example, Top.SLDASM with Top.SLDDRW beside it gets no paper size. The drawing should be found whatever the case of the names, as Windows would.

Today the loop builds the drawing path by swapping the model's extension for a lowercase ".slddrw", then checks it with File.Exists. The drawing only counts as found if a file exists at exactly that built path. A model named Top.SLDASM therefore looks for Top.slddrw. Where the file system or the test fixture compares names by case, the real Top.SLDDRW is missed and the item is skipped.

I could try a few case variants of the extension, but the base name can also differ in case, so that is fragile. Instead, I list the model's directory and take the first file whose name matches the expected drawing name under OrdinalIgnoreCase. I assign that real path back to draw, so later code opens the file that actually exists. Keeping the File.Exists check on the model first means the directory is only listed after the model is known to exist. That directory is the model's own only when no folder name contains the extension text, since Replace swaps every occurrence of it. If no file matches, the item is still skipped. I need to confirm that System.Linq is imported for FirstOrDefault. The test should use an upper-case assembly and drawing pair and assert that the paper size is written.